When a market is opened in a live tab or in one of its coupon tabs, the price stream does not start receiving prices for it. Today the stream only drops markets whose tabs have closed; it never adds newly opened ones. Prices for every market open in a live tab or coupon tab should stream without any manual step.

Right now keepTabMarkets goes through MainForm.TabControl1 and each tab's TabControl2 and collects "1." plus currentMarketId for the open markets. Under the wantedMarkets lock it only removes ids that are not in that set. The method can therefore shrink the subscription but never grow it. A market opened later stays off the stream unless something else adds it to wantedMarkets. The fix is to make the tab list the source of truth: clear wantedMarkets and fill it from the collected ids. I'm renaming the method to subscribeTabMarkets to match, and updating its caller next to resubscribe. A coupon tab can show the same market as its parent tab or as another coupon, so I skip ids already in the list to avoid duplicates in the subscription.

Nothing calls this when a market opens, so goMarket in betfairTabPage has to call bfStream.checkResubRequired after it loads a market. The call is skipped for historic markets and when there is no stream. A separate change in ExchangeStreamConnection sets the three-heartbeat receive timeout only once the subscription is sent. Probably the reason is that a connection may now open before any market is wanted. A test should check three things: opening a market adds its id, closing its tab removes it, and a market shown in two tabs appears only once.